The SIGEF table panel is hard to read and risky to edit. Its fields and helpers have short, meaningless names, and several differ only by letter case: one scroll viewer is `fha` and another is `fhA`, and one header grid is `fHz` while the other is `fHZ`. It is easy to swap one for the other without noticing. I want the scroll viewers, column-width storage, hidden-column set, row lookup, cell-text map, header grid and the rebuild and column-pair helpers to have names that say what they hold or do. Scrolling, resizing, hiding and rebuilding must behave exactly as they do now.

SyncScroll keeps three scroll viewers in step. The body (`fhB`) is the source, except in one branch where it first takes the key column's vertical offset. The header (`fhA`) copies its horizontal offset and keeps its vertical offset at 0. The key column (`fha`) copies the vertical offset and keeps its horizontal offset at 0. Each write is skipped when the difference is 0.01 or less. The trouble is that `fhA` and `fha` sit next to each other in the same expressions and differ only in case. Checking whether the header follows X or Y means decoding names instead of reading logic. The helpers have the same problem: `fHx` holds per-column widths, `fhK` holds hidden columns, `fhF` maps rows to their key and row borders, `fhe` maps cells to text blocks, `fHZ` is the main header grid, and `B`/`b` are the column-pair and rebuild methods.

I will rename rather than restructure. The names are the defect, and the logic around them already has good comments. A pure rename keeps the risk close to zero because the compiler checks every reference. The new names follow each member's role. The three viewers become `bodyScroller`, `headerScroller` and `sideScroller`, so the follow rules read directly. `fHx` becomes `columnWidths`, `fhK` becomes `hiddenColumns`, `fhF` becomes `rowMarks`, `fhe` becomes `cellTexts` and `fHZ` becomes `headerRowGrid`. `B` becomes `ColumnPair`, since it yields the column-plus-gutter definitions that SelectMany flattens. `b` becomes `Rebuild`.

The panel is a partial class split across several files, so the declarations and every other use must change too. The rebuild part uses `rowMarks` and `cellTexts` alongside its own lookups, and those get clearer names in the same pass, such as `rightColumn`, `leftColumn`, `cellBorders` and `selectedRows`. Comments that mention old names need updating as well. One example is the note in SetVisible explaining that loading always rebuilds because the hidden set was already cleared.

I leave `fHz`, `fhL`, `fhJ`, `fhj`, `fhf` and `fhH` alone for now. The reason is not that they are fine. Renaming `fHZ` first removes the case collision with `fHz`, and I want this pass narrow enough to review. Their roles can still be read from context: `fhL` is the scrollbar allowance in ScrollIntoView, and `fhJ`/`fhj` are the change callbacks.

There are edge cases to watch. A case-only collision means a careless find-and-replace could hit the wrong member, for example `fhA` versus `fha`, or `fHz` versus `fHZ`. So I will rename each symbol on its own, and I will read SyncScroll's branches afterwards to confirm the header still takes X and the side takes Y. In ScrollIntoView, the early return for missing or hidden rows, the retry when the viewport is zero, and the count of visible rows above the target must all still read from the same row map. In SetColumnWidth, the width is clamped to 28–800 before the equality check. The stored width is kept for a hidden column while its grid column gets 0. The header grid and every row grid are updated at the matching index.

A test should pin down behaviour that a rename could quietly break. Scrolling the body must move the header horizontally only and the key column vertically only. A hidden column must report width 0 and get its previous width back when shown again. Loading a hidden-column list must replace the current set, not add to it. ScrollIntoView on a row below the viewport must leave the row fully visible, allowing for the horizontal scrollbar when the content is wider than the viewport.